Two hero-screen bugs need fixing and pinning down with tests. First, opening a hero from the catalogue correctly hides the trade state, but an owned hero opened afterwards (for example Shield Captain from the hero list) still shows no trade state at all. Second, in the hero-freeing screen an awakened hero that sits in a line-up is still counted as ready for the perfect release, so the perfect-free alert lights up wrongly. Players should see their own hero's trade state every time, and should never be prompted to release a hero that is in use.

In UIMain, the catalogue detail hides HD_Trade, and the own-card path only sets its sprite, the yes/no labels and the remaining time. The catalogue path probably switches HD_Trade off, and nothing switches it back on, so after any catalogue visit the trade indicator stays hidden for owned heroes. The fix is to activate HD_Trade at the start of the own-card branch. That is simpler than resetting it when leaving the catalogue, because it holds however the detail was reached. In the test I open catalogue entry 6, click its hero icon, and assert that HD_Trade is inactive. I then go back and open Shield Captain from the hero list and assert that HD_Trade is active. The order matters, because the second check only proves something if the catalogue ran first.

The freeing list has a separate cause. cardId collects the heroes that must stay out of the bag. In both the stage-formation loop and the all-formations loop, a hero was added to cardId only when its awake state matched the current mode. An awakened Swordsman in a line-up, viewed outside perfect mode, was therefore never recorded. It then probably fell through into the bag, where it seems to count toward the perfect-release alert. Moving cardId.Add outside the mode check keeps every formation hero out of the bag, whichever mode filters the fight and line-up lists. I am also rewording the loop comment and the HD_SkillResponse doc comment ("hero-view reason") to match.

For the test, in the existing freeing step, I assert that HF_AlertOnPerfectFree is inactive as soon as the screen opens, before Apprentice Mage is freed. The fixture's awakened Swordsman stands in a line-up, so no hero should be counted as ready for the perfect release.